The SupportData models (PaymentModes, DeliveryConditions, CompanyBranchItem, CommercialAgreementList and the list models) should map to and from their service data contracts without depending on extension-method lookup or on the compiler guessing generic arguments. Today their persist and get-by-id code calls the adapter's conversions as if they were instance methods, which is fragile and probably breaks once the adapter's conversions stop working as extensions. The save and load behaviour must stay exactly as it is.

In the PaymentModes model, the persist method builds a create or update request depending on IsNew. It fills it with this.TransformToCreate() or this.TransformToUpdate(), then refreshes the model with this.Transform(...) from the first created or updated entity. The get-by-id path returns new PaymentModesModel().Transform(resp.QueryResult). These calls only resolve if the adapter's methods are extensions on the model type. I plan to name SupportDataModelsAdapter explicitly and pass the model as the first argument. That makes the binding unambiguous and keeps working whether or not the methods keep their extension form, which is probably what the adapter is moving away from. The alternative is adding instance wrappers on each model, but that duplicates the adapter.

The same rewrite applies to DeliveryConditions, CompanyBranchItem and CommercialAgreementList. In the list models I expect inference for ModelsAdapterHelper.TransformLists to stop working with the overloaded Transform method groups, so I'll spell out the five type arguments there. Behaviour must not change. A create still goes through EntitiesToCreate, and the refresh still uses First(), which throws on an empty result as before. A test should persist a new model and an existing model through a stubbed service and check that the right request list is filled and the returned values land on the model. A third case should check that the get-by-id path returns a populated model.